The side menu's "Einstellungen" and "QR-Code scannen" entries do not open anything useful yet; they fall through to a blank page. Users need the settings screen for topic notifications and a QR scanner that opens partner links. The navigation service must also be able to show a page that has no view model.

The navigation service only knows how to show pages resolved from a view-model type. It does that through ShowAsync, either as the Detail's new root via SetDetail or pushed on top. NavigateBackAsync pops the Detail. The scanner page wraps ZXing and has no view model of its own, so none of the view-model routes fit it. Inventing a dummy view model only to satisfy the mapping would be noise. I would rather give the interface a plain PushAsync(Page) that takes a ready page. The edge case is that Detail may still be null when nothing has been shown yet. In that case the page becomes the Detail through SetDetail. Otherwise it is pushed on the existing Detail so that back navigation returns to where the user was.

In the menu view model, Settings opens SettingsViewModel like the other entries do. Scanner calls the new PushAsync with a fresh QRCodeScannerPage. I also add a string overload of RaisePropertyChanged for the settings toggles. Tests should pin down three things. Selecting the scanner entry ends with a ZXingScannerPage as the current page. Settings toggles subscribe and unsubscribe topics, and the choices persist across a relaunch. Scanned input either opens partner URLs or shows the matching alert text.